Several test classes each carry their own copy of the same "prefab" helper: an object parked under an inactive holder so it never wakes while its clones do. The copies differ slightly, and the hub tests need a RectTransform variant. Tests should share one common way of making such prefabs and reaching their holder.

Today the effects, battle, multiplayer and rewards tests each keep an `assets` field and a private `Prefab(name)` that lazily creates an inactive "Assets" object and parents a new GameObject under it. The hub tests do the same under a holder named "Prefabs", but create each object with a RectTransform. The rewards tests also reach `assets.transform` directly to parent hand-built UI objects. I'll move this into the shared static `Scene` class as a lazily created static holder, `Assets()`, plus `Prefab(name, rect)`, where `rect` decides whether a RectTransform is added. I prefer that to a base-class member on `GameTest` because `Scene` already holds the other builders, such as `Inactive` and `Child`, and a `using static Scene` lets call sites stay unchanged.

A static holder outlives one test. If the scene is torn down between tests, the destroyed object compares equal to null under Unity's overloaded `==`, so the null check rebuilds it. That still needs a check against how `GameTest` resets. Every per-class copy has to go, and rewards' `assets.transform` uses become `Assets()`. A test should pin that prefabs stay inactive in the hierarchy while their instantiated clones come out active.